Today the client never learns from the server when another player's role enters or leaves the scene. Other roles only exist because tests create and destroy them by hand through the entity manager. When a role leaves, or when the player changes scene, nothing clears that role or the monster pet that follows it, so stale roles and pets can linger. The client should add other roles when the server says they arrive, with their profession's look. It should drop them, together with their pets, when the server says they are gone or when the scene changes.

Right now the pet tests and the chat-in-scene test build another role with mgr.CreateEntity<XRole> and a hand-filled XAttributes. They tear it down with DestroyEntity on the role, and the pet-chat test calls it on role.MonsterPet first. That is test scaffolding standing in for behaviour the client lacks. Nothing in the client reacts to a role entering or leaving, and scene changes do not touch the other roles. The tests only stay clean because they clean up after themselves. A real session would keep the role's pet around after the role itself went away.

I want two server notifications handled. An enter notification builds the XRole from roleid and profession. A leave notification finds the role and destroys it through one path that also destroys its monster pet. Scene change, where the scene manager already calls XDocuments.LeaveScene, should sweep every XRole through that same path. I'd rather have one entity-manager method for "role goes, with its pet" than make every caller remember to destroy the pet first, as the tests do now. The leave handler must ignore an id it doesn't know, since a leave can arrive for a role that is already gone. The sweep should loop over a copy of the entity table, because destroying roles changes it while the loop runs.

The tests should go through the server the way the real game will, using test-host helpers that push the notifications and run frames. In the pet-chat test, the role leaving should leave GetEntity(7001UL) null and the pet Deprecated. In the other-scene-kind test, entering scene 101 now clears the earlier role. So the role has to enter again after the scene change, or the test would hold a dead reference. The old manual DestroyEntity calls go away.